The postcard layout code that composes the final canvas is hard to read because its local names say the wrong thing. The image that holds the user's chosen photo is called `autographID`. The signature image is called `CPautographID`, and its bitmap is just `CP`. One comment still says "personID". Anyone who maintains the landscape or portrait layout has to trace each name back to its source to know which image is which. I want names that say plainly which element is the photo and which is the autograph, in line with the naming used on the other pages. The rendered postcard must not change.

Both layout methods in this file build a canvas the same way. One is the 1024×770 landscape card with a 944×565 photo. The other is the 720×1280 portrait card with a 640-wide, 1067-high photo. Each creates a `BitmapImage` from `ImageStore.image2Stream` for the signature and two `Image` controls. The one named `autographID` gets `g_bmi`, which is the user's photo. The one named `CPautographID` gets the signature bitmap `CP`. Every later position is computed from `autographID.Height`: the text block, the date block and the signature. So the name reads as if the whole card were laid out around a signature, when in fact it is laid out around the photo.

That mismatch is the whole problem. Nothing renders wrong, but the code actively misleads. The comment "Resize and customize personID" refers to a variable that does not exist, and `CP` explains nothing. In the other files I'm touching, the photo is already `imgPhoto` in at least one layout. I'm also cleaning up names like `txtPB`, `brushPB`, `speichern`, `steamImage` and `strWMPassInPostion` there. This file should match, so the same concept carries the same name across pages.

I'll name the photo control `imgPhoto`, the signature control `imgAutograph`, and the signature bitmap `bmiAutograph`. The `bmi` prefix mirrors the existing `g_bmi`. I considered smaller edits, such as only fixing the comments or only renaming `CP`. They would leave `autographID` pointing at the photo, which is the most confusing part. I also considered pulling the two nearly identical methods into one helper with size parameters. That would be a behavioural refactor mixed into a naming pass, and the two methods differ in their offsets (+40/+100 versus +38/+110). I'd rather keep this change purely about names and leave any consolidation for later.

Because these are all locals inside the two methods, the rename stays inside this file. I need to update every use in both methods. That covers the property assignments, the `Canvas.SetLeft`/`SetTop` calls, the height-based offsets and the `canvas1.Children.Add` calls. The comments should carry the new names too, so they stop describing things that aren't there. The order in which children are added to `canvas1` must stay the same, because z-order depends on it. The rectangle `r`, `writetextblock`, `datetextblock` and `setPosition` keep their names here. Only the misleading ones change.

The main risk in a manual rename is a missed reference. One stray `autographID` would fail to compile rather than silently misbehave, so the build is a strong check. A subtler slip would be to swap the two names in one of the `Source` assignments or position calls, which would put the signature where the photo belongs. I'll read each method once more after editing to confirm two things. `imgPhoto.Source` must be `g_bmi` and `imgAutograph.Source` must be `bmiAutograph`. Every offset must still derive from the photo's height.

For verification, a test should check that the composed canvas is unchanged in both orientations. The photo control should sit at (40, 15) with the expected size and source. The text block should be at the photo height plus 40 in landscape and plus 38 in portrait. The date block should be at photo height plus 20. The signature should be at `setPosition` with a top of photo height plus 100 or plus 110, at 240×80. Children should appear in the order photo, signature, date, text, rectangle. Comparing saved output images from before and after would also catch any accidental swap.